Opening a sidecar SCC caption file for a video depends on the Dib wrapper offering a ContainerProperty.SccContainerReader class for the SCC reader's timing settings: time scale, frame duration, drop-frame, and ignoring drop-frame separators. The wrapper we build against does not name that class, so the sidecar subtitle model cannot set those properties through it. The model should still configure the SCC reader with the video's timing before indexing, so captions line up with the frames. TTML handling should stay as it is.

SidecarSubtitleModel works out the video's timeScale, frameDuration and a dropFrame flag from the frame rate. The flag is true when floor and ceiling of the rate differ. Before BeginIndex, the model sets four SCC reader properties through ContainerProperty.SccContainerReader and sets TTML segmentation off through ContainerProperty.TtmlContainerReader.SubtitleSegmentation. The wrapper has the TTML group but no SCC group, so those four references have nothing to resolve to.

The reader takes PropertyName values, and PropertyName.Create builds one from a string. So I can name the four settings myself in a small private static class inside the model, called SccContainerReader. Giving it the same name as the missing wrapper group keeps the call sites almost unchanged. The names are "timeScale", "frameDuration", "dropFrame" and "ignoreDropFrameSeparators". Their spelling and case need to match what the native SCC reader expects, so I still need to check them against its documentation. I considered adding the group to the wrapper itself, but this model is the only place that needs these names for now. The TTML line stays on the wrapper's own property.

Each SetProperty result still goes through Check(). If a name is misspelled, opening the file probably fails rather than ignoring the setting. A test should open an SCC sidecar against 29.97 and 25 fps video. It should check that indexing succeeds and that caption times follow the video's drop-frame or non-drop timing. It should also check that drop-frame separators in the timecodes are ignored.